The token and sign-in methods in the core engine all name their request object `m`, and the sign-in method also casts each branch of its conditional to the type it already has. The cryptic name makes these methods hard to follow and review, and the redundant casts add noise. I'd like the request variable in each of these methods (sign-in, OAuth 1.0 token refresh, OAuth 2.0 refresh exchange, auth-code exchange, and both 1.0/2.0 exchanges) to have a descriptive name and the needless casts gone. Requests, callbacks and responses must stay exactly the same.

Six methods in this engine class follow the same pattern. Each creates a `RequestBuilder<DataClass>` with an HTTP verb, a URI from `GetRestUri` for a given `RequestType`, a payload or query string, and sometimes OAuth 1.0 token and secret or consumer key and secret. Each then passes it to a new `HttpManager` and subscribes a delegate to `ResponseComplete`. In every one the local is called `m`. That tells a reader nothing. Four of those blocks are already crowded with long constructor calls that take several positional nulls and a trailing `true`, so the reader has to work out from the type what `m` holds.

The sign-in method has a second problem. It picks between two constructor calls based on whether `token` is null, and it wraps each branch in `as RequestBuilder<DataClass>`. Each expression is already a `new RequestBuilder<DataClass>(...)`, so the cast converts a type to itself. It can never give null and has no effect at run time. It only hints that the type might be in doubt, which it is not. Both branches of the conditional have the same type, so the conditional compiles without any cast.

My plan is to rename `m` to `requestBuilder` in all six places. I will keep the explicit `RequestBuilder<DataClass>` declaration and not switch to `var`, because the declared type is part of what makes these blocks readable and it matches the style of the rest of the class. I'll leave the argument lists alone, including the `(DataClass)null` in the 1.0-to-2.0 exchange. That cast is doing real work: it probably picks the right constructor overload, so it is not the same as the identity casts in sign-in. The same idea applies to the XML terms-update request generator, where a `StringBuilder` called `s` becomes `xmlContent`. That rename should change nothing in the string it produces.

The risks are small, but I should still check a few things. I need to make sure nothing later in each method or inside the anonymous delegates still refers to `m`. The compiler will flag any reference I miss, which makes this a low-risk edit. I also need to check that `requestBuilder` does not clash with a field, parameter or other local in any of these methods. If a field had that name, shadowing it could quietly change which object a delegate uses. Logger calls and their message strings stay as they are, and so does where they sit relative to the construction of the builder and manager. That keeps the log output the same.

Other files may use the same one-letter naming for builders or managers. They deserve a look for consistency, but I won't widen this change beyond similar local renames. I won't change any signatures, verbs, URIs or arguments passed to `RequestBuilder` or `HttpManager`.

Since nothing should change in behaviour, tests should pin down that nothing does. For each of the six flows, a test should confirm that the request reaching `HttpManager` has the same verb, URI, body or query string, and OAuth credentials as before. Sign-in needs a test with a null `token` and one with a non-null `token`, so both branches of the conditional are covered now that the casts are gone. For the terms-update generator, a test that compares the produced XML content with the expected string shows the `StringBuilder` rename left the output the same. Existing tests for these flows should pass untouched.